The warmup screen does nothing at the moment. Its Start, Update, ExitTutorial and OnScreenEnabled are empty. When it opens it shows no title, score, icon or logo. The continue button does nothing, and neither tutorial mode shows any panels. It needs to fill its fields when enabled, switch between the tutorial and normal views, and let the player leave the tutorial.

The screen already has its fields: title, score, icon, logo, the isTutorialA and isTutorialB flags, tutorialBCount, and a set of tutorial panels (standard, directional, optional, bail, cash, long, combo). None of it is used, because every method is empty. In OnScreenEnabled I only act when the screen turns on. I set text_title and text_score from their fields and give image_icon its texture. I show screen_logo only when logo is non-null, and only then give image_logo its texture, so a missing logo never sets a null texture. After that I pick between screen_tutorial and screen_normal from the two flags. Start wires button_continue to ExitTutorial, which clears both flags, hides screen_tutorial and disables the screen.

For the panels, I put them in one array and pick a single index in Update. Tutorial A shows the standard panel. Tutorial B shows the panel at 1 + tutorialBCount. With neither flag set, the index is -1 and every panel is hidden. This beats scattering SetActive calls across the code, because at most one panel is ever active as the count advances. A tutorialBCount of 6 or more simply hides every panel rather than failing. A test should open the screen in each mode and check which panels are active, and check that continue hides the tutorial.